Parts of the secret explorer view model refer to members of the explorer under names it does not provide: the session manager, entity-to-item conversion, removing an item, and selecting an item. Those parts should work against the explorer's existing behaviour without being rewritten.

The explorer already has what those parts need. `sessionManager` opens sessions (as `Connect` does through `CreateSession`). `ViewModelFromEntity` turns a `SecretRepositoryEntity` into a `RepositoryEntityViewModel`. `RemoveFromContent` drops an item from the content. `SelectedItem` holds the selection. The other pieces expect different names for these, so they cannot bind. One asks for the session manager as `mainSecretViewModel`, an unclear name. Another expects an async select. I could rename every call site in those pieces, but thin private forwarding members keep them untouched. They also leave one place that maps the names onto the explorer.

The edited-entity conversion probably needs no separate handling, so it uses `ViewModelFromEntity` like the plain one. Whether edited items need anything extra still needs a look. Selection only assigns `SelectedItem` and returns a completed task, so callers that await it behave the same as a direct assignment. Tests should pin down a few things. Selecting through the new path must set `SelectedItem`. Removing must take the item out of the content. Both conversions must yield the same kind of item as `ViewModelFromEntity`.